The ship-management-office flag on a pay center cannot represent "not set". The view model exposes it as a plain bool, so an unset entity value cannot be carried through. It needs to allow an unknown/unset state end to end, so the screen no longer shows a missing answer as an explicit false.

Today the view model's IsShipManOffice property is a bool. Its getter returns default(bool), which is false, when Entity is null, and otherwise returns Entity.IsShipManOffice. The data contract in the GrossPayroll contracts is becoming bool?, so Entity.IsShipManOffice no longer converts implicitly to bool. Even if I added a cast or used GetValueOrDefault, I would be collapsing "not set" into false, and that loss is the bug. So I'm making the property bool? and returning default(bool?), which is null, when there is no entity. This mirrors how PayRatio is becoming decimal? with default(decimal?).

The setter writes into Entity when one is present. With both sides nullable, the assignment should still type-check, but I'll confirm that. Any bindings probably need a three-state checkbox or a null-tolerant converter. Callers that use the value in conditions need a look, since a bool? won't compile there without an explicit comparison. A test should check that null passes through unchanged and that a null Entity yields null, not false.